The 门窗 (door/window) geometry classes under MenChuangGeometries carry using directives for namespaces they no longer reference. Examples are the component Level namespace, the DB Manager namespaces and the RvtWrapper DB adapters. The imports should be trimmed so each file declares only what it actually uses, which keeps the dependencies honest while the geometry layer is reorganised.

This file imports several namespaces it probably no longer needs: BriraLin.RAC.Core.DB.Component.Level, BriraLin.RAC.Core.DB.Manager, BriraLin.RAC.Core.DB.Manager.Structure and BriraLin.RvtWrapper.Core.Adapters.DB. The geometry layer is being rebuilt around shared bases such as BaseGeometry and BaseLiangGeometry, plus internal helpers like GeometryExtensions. That likely means lookups that once went through managers, levels or adapters now come from those bases. The leftover usings only make it look as if the file still depends on those areas. The sibling MenChuang file drops the same Level and Adapters imports, and the Liang and LanGanFuShou files drop their own stale imports. I am keeping System.Linq, the Component, Instances, Types, MenChuang core and RvtWrapper.Core.DB namespaces.

Before removing each directive I need to confirm that no type or extension method in the file resolves through it. A silently missing extension method is the main risk, because it only surfaces as a compile error. There is no behaviour to test. The check is that the project still builds cleanly with no new unresolved symbols.